Several editor actions misbehave. Adding a counter in parallel with an element in the middle of a rung moves the new branch to the end of the rung instead of leaving it where the element was. "Compile" and "Program" report success without reliably waiting for the compiler and programmer, or checking whether they succeeded. "Save as" says the file was saved before it is written, even if saving then fails. Using some insert and lookup actions with no current cell can crash instead of showing the usual warning. Success messages should be true, and edits should keep the rung layout.

Today the counter-insertion handlers (the two parallel menu entries, btnCTU, btnCTD) and the lookup menu read dataGridView1.CurrentCell and call BuscaElemento before their try block. If there is no current cell, or BuscaElemento throws, the exception escapes the handler instead of reaching the catch that shows the warning. The fix is to move those reads and the lookup inside the try. Nothing in the logic changes. The other partial files of this form have the same shape in btnOSR, btnOSF, btnTON, btnTOF and the name-editing and double-click handlers, and I am moving those the same way so every handler behaves alike.

The parallel wrapping bug is in the branch where the parent is a series connector. The code builds a parallel connector holding the old element plus the new Contador. It removes the element from the series and then calls Serie.Add, which puts the wrapper at the end of the rung. I am taking the element's index with IndexOf before the Remove, then inserting the wrapper at that index. If the element were somehow not in that series, IndexOf gives -1 and Insert throws. Now that throw lands in the catch rather than silently rearranging the rung. The branch where the parent is already a parallel connector only appends to Paralelo, and I leave it alone.

For the external tools, compilarToolStripMenuItem_Click calls Process.Start and shows "compilado com exito" straight away. It never waits and never looks at the result. In gravarToolStripMenuItem_Click_1 the compiler is waited on, but icprog is not. Neither run checks an exit code, and both pass the relative names texto.ld and compilado.hex. Those names resolve against the started process's working directory, which is probably inherited from whatever our current directory happens to be, and a file dialog may have changed it. I am adding one small private helper instead of patching each call site. It starts the program from Application.StartupPath with WorkingDirectory set to that folder, waits for exit, and throws on a non-zero exit code, so the caller's existing catch shows the error. Compiling elsewhere in the form should go through the same helper.

The tradeoff is that waiting blocks the UI thread while icprog programs the chip. I accept that, because the success message has no meaning otherwise. I still need to check that ldmicro-pt.exe and icprog.exe actually return non-zero on failure with these switches. If they always return 0, the check adds nothing but does no harm.

Saving has the same flaw on a smaller scale. The message with the file path is shown before SalvarComo runs. I am putting SalvarComo first, showing the message only after it returns, and catching exceptions to report "Erro ao salvar." with the exception message.

Tests should pin these down. Adding a parallel counter to an element in the middle of a rung should leave the wrapper at that element's old index. Invoking each insert handler with no current cell should show the warning and not crash. A compile or programming run with a missing executable or a failing exit code should show the error and never the success box. A save to an unwritable path should show the error and never the "Arquivo salvo" message. Compilation should also find texto.ld after a file dialog has changed the current directory.